The git conflict failure codes (merge conflicts, main-merge conflicts, conflict after stash apply) are typed as raw string literals in many places. The accessor writes them into failure messages and exceptions, and the failure-handling engine later finds them again by searching the message text. One typo on either side would quietly break conflict detection and the user guidance that depends on it. I want each code defined once and used from that one place by both the code that raises it and the code that detects it. The code text itself must not change.

Right now the git accessor builds conflict failures in several paths: the merge-finalize check when markers block it, the OpenBranch paths for marker and unmerged-path conflicts, the legacy stash-apply paths, and the merge-main-into-feature flow. Each one passes a literal such as "GIT_MERGE_CONFLICTS", "GIT_MAIN_MERGE_CONFLICTS" or "GIT_CONFLICT_AFTER_STASH_APPLY", either to CreateGitFailure or into the localized Git_FailureCodeWithDetails format. A catch block in the same file handles InvalidOperationException by checking whether ex.Message contains one of the two merge-conflict literals, and if so it builds a conflict report. GitFailureHandlingEngine does the same kind of substring check to pick userGuidance and to decide whether to append the stash-conflict system message.

The contract is really "this exact token shows up in the message", and it is repeated as free text at every producer and every consumer. Nothing ties them together. If one spelling drifts, the compiler says nothing and the conflict simply stops being recognized: the report is not built, or the user gets the generic "Git operation failed" guidance.

I plan to put the three codes in one shared constants holder and reference it everywhere: the accessor's throw and format sites, its catch-block checks, the argument passed into FinalizeExistingMergeIfResolved, and the engine's checks. I considered routing everything through GitFailureKind, but that does not fit. Both the plain merge-conflict and stash-apply DTOs use GitFailureKind.GitMergeConflicts, and the exceptions thrown from CreateGitFailure probably carry only a message, so the engine cannot tell the cases apart without the message text. Keeping the substring matching and sharing the tokens is the smallest change that removes the drift risk without altering behavior.

The constants must keep the current values exactly, character for character, so messages read the same and any existing matching keeps working. The checks stay case-insensitive. I checked that "GIT_MAIN_MERGE_CONFLICTS" does not contain "GIT_MERGE_CONFLICTS" as a substring, so the two checks do not overlap. In the engine, the main-merge check runs after the general one, so a main-merge message still gets its more specific guidance. In the accessor's catch, either code leads to the conflict report, as it does now.

The same area has a small naming cleanup. In FinalizeExistingMergeIfResolved, the local hadUnmergedPaths is a list of paths, not a flag, so I'll rename it to unmergedPaths. Its meaning stays the same: it is the snapshot taken before staging, and it still drives both the in-progress check and the "had conflicts" flag in MergeFinalizeResult. The separate remainingPaths read after staging is unchanged. Several other files get similar local renames and inlining at the same time, but none of that affects behavior. I should still search the project for any other place that hardcodes these strings, such as the front end or other accessors, and switch those over too.

Tests should pin down three things. Each constant equals its current literal value. A failure thrown for a main-merge conflict, and one for a marker-detected conflict, both lead the accessor's catch path to produce a conflict report. In the engine, a message containing each code selects the matching guidance, and a stash-apply message triggers the system-message branch. Those tests would catch any future edit that changes the text on only one side.